The AD7609 model code, and its AD7606/AD7608 siblings, embeds raw device figures directly in the calculations: pulldown currents, the offset voltage, timings, currents and noise coefficients. Some local names like `id` and `temp` say nothing about what they hold. Anyone checking the model against the datasheet has to hunt for magic numbers. Name these figures and variables so the models are easier to review and keep consistent, with no change in results.

In this file, Setup picks the internal pulldown current from the input range. It uses 1.69e-6 when InputRange is 20 and 1.315e-6 otherwise. It hardcodes the offset voltage as 28.6102e-6. The histogram loop stores the bin offset of each code, relative to codes.Min(), in a variable called `id`, which reads like an identifier rather than an index. The same kinds of literals appear across the part's conversion-time, Idd, oversampling and noise calculations. The sibling parts carry their own copies, some written differently, such as 2.86102e-5 against 28.6102e-6. I want each figure named once per part in a per-part constants class, ConstantsAd7609 here, so that the datasheet value lives in one place. A shared constants class across parts would be wrong, because the range keys differ. The AD7609 keys on 20 V/10 V, while the 7606 and 7608 key on 10 V/5 V. So I name the AD7609 entries pulldownCurrent20V and pulldownCurrent10V.

This has to be a pure rename. The constants must hold exactly the values they replace, and the branch condition stays as it is. I also rename `id` to `binIndex` and leave the loop logic alone. The other AD7609 files switch to the same constants class, so that class has to define every name they use. A test should pin Setup-derived outputs, such as the histogram bins, SNR, Idd and conversion time, for both input ranges, and check that they match the previous numbers exactly.